In the menu item editor, choosing an entry in the type combo box throws an invalid cast exception when the item's current function is not a special function. Selecting a type should work whatever function the item had before, and should record the change.

In the handler for a change in the cmbType selection, I take the selected MS6DeviceDescription entry and show its tooltip in pnlLabelToDisplay. Then I hard-cast this.item.Function to MenuFunctionSpecialFunction and push a CmdValueChanged onto CmdStack only if the selected entry differs from msf.Entry. If the item currently holds some other kind of menu function, probably because the user is switching it to a special function, the cast fails before any command is recorded.

I'll switch to an "as" cast and treat a null result as "different", so the change is always recorded in that case. I'm not skipping the command when the cast fails, because turning a non-special function into a special one is exactly the change that should be stored. A test should cover an item with a non-special function: selecting an entry records a command and throws nothing. With a matching special-function entry, selecting it should still record nothing.